The after-sales return/replacement pretreatment business layer is harder to read than it needs to be. Several methods store a DAL result in a throwaway local (dt, result) just to return it on the next line. Local names don't match what they hold: the returns code is kept in a variable called formCode, the refund text sits in a misspelled refundmengt, and a ReturnsDetail data object is called dr. I'd like this class tidied so names say what the values are and match the data-access parameters, without changing any behaviour or public signatures.

Today the pretreatment BLL methods are thin pass-throughs. GetAfterSalesReceiptOrder builds a condition string and calls returnReplacementPretreatmentDAL.GetAfterSalesReceiptOrder. GetAssignedPretreatedReturnReplacementInfo and GetPretreatmentReturnReplacementDetail forward their arguments directly. GetReturnsInfoByReturnsId creates a DAL.Stock.Voucher.ReturnsDetail and returns the first table of ListByReturnsCode. In each one the result goes into a local only to be returned on the next line. The save method reads ReturnsId, Remark, Refundment and ReturnsTypeId from pretreatedReplaceDetails and passes them with the two detail lists to SavePretreatmentReturnReplacementInfo.

The problem is readability, not behaviour. The value read from ReturnsId is called formCode, but the DAL binds it to the @ReturnsCode parameter, so the name hides what it is. refundmengt is a typo of Refundment. dr gives no hint that it is a returns-detail data object. Someone reading the save path has to follow values by position to see which one is the returns code.

I'll return the DAL calls directly instead of going through locals. formCode becomes returnsCode, refundmengt becomes refundment, and dr becomes returnsDetailData. I also want the DAL's SavePretreatmentReturnReplacementInfo parameter renamed from formCode to returnsCode so both layers use the same word for the same thing. The DAL's refundment parameter is already spelled that way, so my local now matches it. C# binds arguments by position here, so renaming the DAL parameter is safe unless some caller uses named arguments with formCode:. That is worth a quick search before I rename it. I thought about also renaming the public parameters like ReturnId and Flag to camelCase, but that touches signatures other callers may use by name. I'll leave them for this pass.

Edge cases are limited. Returning directly keeps the out returnCnt assignment intact, because the out parameter is still passed straight to the DAL call. Argument order into SavePretreatmentReturnReplacementInfo has to stay exactly the same: staffNO, iP, preFrom, returns code, remark, refundment, returnType, then the two lists. A rename must not reorder anything. The same cleanup fits nearby BLL code such as the refund and phone-log-type list methods, where dt locals can go. Replacing the hard-coded refund type 3 with the cash enum value is in the same spirit, as long as that enum member really equals 3.

Because nothing should change behaviour, the existing tests or a smoke run are the right check. Saving a pretreatment record should still write the returns code into @ReturnsCode and the refund text into the refundment field. The list methods should return the same tables and the same returnCnt as before.